The plant dropdown tags its entries with menu item kinds that do not say what each entry is for. The title row is marked as a plain general item, and every site is marked with a kind that only this dropdown uses. Shared menu code therefore cannot tell the non-pickable title from the entries a user can choose. The dropdown should describe each entry by its role, title or choosable entry, so any menu view can render it and handle taps correctly.

The use case puts a title entry first, built from the "Dropdown_Plant_Title" string with id -1, enabled and selected, and typed as MenuItemType.General. It then adds the unmanaged sites (no SiteIdentifier, icon "site_unmanaged") and the managed sites grouped per site, which prefer a member that has a UniqueID and fall back to the SiteIdentifier (icon "site_managed"). Both kinds of site are typed MenuItemType.PlantDropDownItem and ordered by label. General says nothing about the title being a heading. PlantDropDownItem ties a generic menu type to this one screen. The shared MenuItemModel defaults to MenuItemType.Item, which suggests the enum is being organised around roles. So I retype the title as Header and both kinds of site as Selectable. Keeping the screen-specific value and special-casing it wherever menus are drawn would repeat this problem for every new dropdown.

The grouping, the UniqueID ?? SiteIdentifier fallback, the icons, the label ordering and the title's id -1 and enabled/selected flags all stay as they are. Views, adapters or tap handlers that switch on the old values probably need updating, and I still need to check them. A test should confirm that the first entry is a Header carrying the localized title, and that every site entry is Selectable with the correct icon and id, in label order.